Registering with a phone number that contains an apostrophe does not work. The duplicate-number check fails on the quote, so the user is never created. Such a number should register normally. The user should be stored with the number exactly as typed, and the SMS code should be marked as used.

Today `UsRegisterRun` builds its duplicate check with `string.Format`, dropping the raw `sUserTel` straight between quotes in "select count(*) from tb_userinfo where UserTel='{0}'". A trailing apostrophe closes the literal early, so the statement fails or returns nonsense, and registration stops there. I could wrap the value in `UsSQLBadChar` as other spots do. Instead I'll pass it as `@usertel` through the `ExecuteSQLScalar` overload that takes a `Dictionary<string, object>`. That way the value compared is exactly the one stored, with no escaping convention to keep in step. It also needs a `System.Collections.Generic` using.

The SMS path seems to work differently: the test seeds `tb_syssmscheck` with `sTel.UsSQLBadChar()`. So the code check probably still compares against the escaped form, and that needs a look rather than a change here. The new test should pin down three things. Registration with `T + "'"` goes through. Exactly one `tb_userinfo` row exists whose tel ends in a single quote. The matching SMS row ends with `isenable` at 0, meaning the code was consumed.